The CORBA stub methods in the Oca.Admin client code each read a reply value into a local variable named __result and then return it on the next line. getName, getAvailableMetrics, getNVMetrics, getMetric, the register/unregister listener calls, getParam, getParamObj and others all do this. It adds no value, clutters every stub, and uses a double-underscore name that reads oddly. I would like these methods to return the unmarshalled value directly, with no change in behaviour, so they are easier to read and match the same cleanup being applied across the other CORBA helper and stub files.

Every remote call in this stub follows the same shape. Inside a retry loop it builds a request with _request, writes any arguments through helpers such as SeqNamesHelper.write, OCAListenerHelper.write or _output.write_wstring, and calls _invoke. Then it reads the reply with a call like _input.read_wstring(), _input.read_boolean(), _input.read_any(), _input.read_Object(), SeqNamesHelper.read or SeqPropertyHelper.read. That value goes into a local __result, which is returned immediately. The local is never touched between assignment and return, so it is pure noise.

There is no functional defect here. The need is readability and consistency, because the same temporary-then-return pattern is being collapsed in the ImplServ stubs, the CORBA ObjectHelper and the FSSL helpers. Leaving this file with the old shape would make it the odd one out. Each method also carries an explicitly typed declaration (System.String, System.String[], property[], Any, bool, the fully qualified CORBA Object). That type has to agree with the method's return type anyway, so the declaration repeats information already in the signature.

The change itself is mechanical. In each affected method I fold the declaration and return into a single return of the read expression. Everything around it stays as it is: request construction, argument marshalling, _invoke, the catch of RemarshalException with continue, and the ApplicationException handling. I could instead rename the variable to something less odd, or switch to an implicitly typed local. Both keep a line that does nothing, so returning the expression directly is simpler. I leave the _output and _input locals alone. _input is declared outside the try, probably so the surrounding code can release it after the call, so it is not a redundant temporary.

The main thing to check is evaluation order and exception flow. Returning the expression directly still evaluates the read inside the same try block. A RemarshalException or ApplicationException thrown during the read is therefore caught exactly as before, and any finally-style cleanup of _input still runs after the read. Type conversion is not a concern either, because each read helper already returns the type the old local was declared with. Methods that have no return value or that sit between the touched hunks, such as the region around the parameter setters, do not use the pattern and need no edit. I should still scan the whole file for any stub I missed so the cleanup is complete.

Beyond this file, the same collapse is applied in sibling stub and helper files so the codebase reads uniformly. I should make sure nothing else in those files depends on a named result variable, such as logging or a debugger-friendly breakpoint. That is unlikely given how generated-looking these stubs are, but it is worth a glance.

Testing should pin down that behaviour is unchanged. A fake ORB or loopback stream can return known values for each call type, and a test can check that getName yields the written string, that getAvailableMetrics and getAvailableParameters return the same sequence, and that the listener calls return the marshalled boolean. A case that raises RemarshalException on the first _invoke should confirm the loop still retries and returns the second reply. Compilation alone catches most mistakes here, since every return type must still match.